The formula-evaluation nodes all take a third argument that carries evaluation state from node to node, but that argument is typed as `BoxedCast`. The name does not describe the role, and it no longer matches the type the rest of the evaluator uses for that slot. The base evaluation method and its callers in other files now work with the range-aggregating type, so every node override, and the helpers they forward to, must accept that same type. Otherwise the project does not build. Formula results must not change: the same errors, the same recursion refusal, the same values.

In this file, every node class overrides `AddSubscriber(TParsedTokenList, TFormulaCellContext, BoxedCast, TEvalState, TEvaluationId)`. Some overrides do their own work, and some pass the five arguments straight on. The one that calls `base.AddSubscriber` hands all five back to the parent. One override delegates to the private `CreateChannel` with an extra `false` flag. `CreateChannel` and the later `AddSubscriber` both check nesting depth against `FlexCelConfig.MaxLambdaRecursion` before evaluating further. The protected virtual `DetectNetFx` also takes the third argument, here named `callDicMap`, alongside its two `out` parameters. That third argument is only threaded through the code; no branch here depends on it being a `BoxedCast` in particular.

The companion files move the same slot to `TRangeAggregator`. They change their `AddSubscriber` and `DetectNetFx` overrides, and also the static `GetStats` helper, while the `ReleaseReader` call sites that receive this argument stay as they are. Probably the abstract base declaration changes the same way. If it does, every override here that still says `BoxedCast` stops matching and fails to compile as an override. That is why this file has to follow, and it is a type change, not a new feature.

I could leave these signatures alone and convert between the two types at the boundary, with an adapter or a second overload that wraps the old type. But the overrides must match the base signature exactly, so an overload would not satisfy `override`. A wrapper would also add an object on every node evaluation in a hot path, only to keep a name that already misleads. Changing the parameter type in place keeps all the bodies as they are, and the argument keeps flowing through untouched. I keep the parameter names as they are (`node2`, `nodeName3`, `callDicMap`) so that no body needs editing.

There are a few places I must not miss. The private `CreateChannel` has to change together with the override that calls it, or that call no longer binds. `DetectNetFx` is protected virtual, and at least one other file overrides it, so its base and overrides have to change together. The subclass that calls `base.AddSubscriber(tracing, node1, node2, node3, node5)` relies on the base accepting the new type. The remaining overrides in this file are one-line type swaps. Anything else that builds a `BoxedCast` only to feed it into these methods still needs a look across the project. The files not shown here probably contain more overrides that need the same treatment.

Behaviour has to stay the same. The recursion guard still compares `node3.VersionField.HttpContext` in `CreateChannel`, and `TokenProvider` in the later override, against `MaxLambdaRecursion`. The comment says excess nesting gives #NUM!. The `false` flag that `CreateChannel` receives stays. Nothing in this file reads members of the third argument directly; it is only forwarded. So the swap should not change any result, provided the new type carries whatever the downstream consumers need, which I should confirm against `GetStats` and `ReleaseReader`.

The first test is that the solution compiles with every override bound to the new base signature. Beyond that, evaluation tests should pin the results down: a lambda nested past the recursion limit still returns the same error, and a name that `DetectNetFx` resolves still yields the same value. An operand token that forwards through `ReleaseReader` should still produce the referenced value, and the nodes that return `ErrNA` should still return it.